The skill's HP-threshold mode switch can miss a transition when HP lands exactly on 50%. For example, HP going from below 50% to exactly 50% and then above never switches back. The attack speed and heal power reductions should always toggle cleanly whenever HP crosses the 50% line.

Right now the switch to the upper mode needs current HP above 50 and previous HP below 50. The switch to the lower mode needs current HP below 50 and previous HP at or above 50. A current value of exactly 50 belongs to neither side, though the lower switch counts a previous value of 50 as the upper side. If HP climbs from 49 to 50, nothing fires. Then from 50 to 51 the previous value is no longer below 50, so the upper branch never runs and the skill stays stuck in the lower mode. Because the comment says the switches must stay paired to balance against OnEndEffect, a missed switch leaves the multipliers out of step.

I want a clean partition: above 50 is one side, and 50 or below is the other. So the upper switch fires when prev is at or below 50 and current is above it. The lower switch fires when prev is above 50 and current is at or below it. Every change of side then fires exactly one branch, and staying on the same side fires none. I'm keeping the comparison form rather than tracking a separate mode flag, since the percentages alone suffice once the boundary is assigned.

A test should walk HP through 49, 50, 51 and check that the restore happens on the step to 51. It should also walk 51, 50 and check that the lower mode applies at 50 and does not apply again at 49.